In the role base-info screen, the local that holds the previewed HP gain is named `num`. The name says nothing about what the value means, so the "(+N)" display code is harder to read. Other UI screens have the same problem, and it should be cleaned up across them without any change in behaviour.

The HP preview method computes tVitality * 4 + tStrength + tStamina + tSpeed into a long called `num`. If that value is above zero, it appends it to hpMax in yellow rich text. Otherwise it shows plain hp/hpMax. The comment above the line already explains the weighting, but the variable name hides it again where the value is used, in the `> 0` check and in the format call. I'll rename it to `hpBonus` so it matches that comment. I'm not extracting a helper or restructuring the branch: this is only a naming fix.

The arithmetic, the strict `> 0` condition, the fill amounts and both format strings all stay exactly as they are, so the rendered text doesn't change. A zero bonus still shows no "(+0)". Since the variable is local, nothing outside the method can depend on its name. I still need to apply the same kind of rename in the other screens that use a generic `num` (SetMode, SetImg, Currency, and the ping colour code), and update any doc comment that names the old parameter. Any test only needs to confirm that the output is unchanged, for example that 2 vitality and 1 strength still give "(+9)".